The XML configuration tests include one that goes beyond reading the file: it builds the typed OPC settings from the parsed strings and checks the log-detail mapping. That duplicates coverage elsewhere and ties these tests to the settings type. The XML tests should cover only what the reader parses.

The test in question writes a SETTINGS element with RECONNECTION_FREQUENCY "12", SYSTEM_STATUS_UPDATE "-1", NUM_RETRY_POLLING "4" and DETAIL_LOG "2", then loads it through LoadFrom. It passes the three strings into a new OPC_Settings and asserts the converted integers. It also checks that DetailLog is enumLOGdetail.Medium and that getLOGDetail returns "2". Most of that exercises OPC_Settings parsing, not the XML interface. The same suite is being trimmed and refocused, and the settings path is probably exercised end to end by the export and update test, which writes a reconnection frequency through the running form and reads it back from the exported file.

I could move the test next to the settings code, but it adds little over the end-to-end coverage, so I am deleting it outright. Before I do, I need to check that the DETAIL_LOG to enumLOGdetail mapping and the negative status-update value are still asserted somewhere. If they are not, a small focused test for them belongs with the settings code. The neighbouring test that checks subsystem port names stays as it is.